The entity classes still use the old query-access restriction kinds, such as NotQueryable on IAbstractDiagram and its DiagramDescriptionAsPlainText property. These should use the current vocabulary (NoAccess, ReadOnly), so that every entity states its query access in one consistent set of kinds.

Right now IAbstractDiagram carries QueryAccessRestrictionKind.NotQueryable at the class level and again on DiagramDescriptionAsPlainText. The other entity classes are being moved off the old kinds at the same time. There, NotQueryable becomes NoAccess, and NotUpdatable or NotConfigurable on fields like Uuid and Cuid become ReadOnly. If this file keeps the old spelling, the entity model mixes two vocabularies. That works only for as long as the old enum members stay, and probably not after. So in this file I replace both NotQueryable uses with NoAccess and make no other change. That keeps the class and its plain-text description fully hidden from queries, which is what they meant before.

I am not adding a mapping layer that would treat the old names as aliases. The rest of the model is switching outright, and aliases would keep the ambiguity alive. I still need to check every remaining use of NotQueryable, NotUpdatable and NotConfigurable across the project, and any code that reads this attribute. A test should confirm that IAbstractDiagram and DiagramDescriptionAsPlainText resolve to NoAccess, and that queries against them are still rejected as before.